The API project writes many types with fully qualified names even where a namespace import would cover them, for example the local agent dispatcher factory's references to AgentInvokeDispatcher and IRequestHandler, plus similar spots in controllers, middleware and hubs. This makes the code noisy, uneven between files and harder to read and review. The wanted outcome is that these references use short type names, resolved through the usual using directives, with no change at all to behaviour, public signatures or dependency-injection wiring. It is a readability and consistency cleanup.

In the local-agent dispatcher factory, the type AgentInvokeDispatcher appears under its full namespace in four places: the doc comment's see cref, the logger field, the constructor's logger parameter and the object creation in CreateForLocalAgentAsync. The return type also spells out the full namespace of IRequestHandler. Nothing about the logic depends on that. The method still reads BaseUrl from configuration, looks the agent up by URL, returns null when there is no agent or its Did is blank, and otherwise builds the dispatcher from the same arguments. The long names are only clutter.

The fix is to refer to these types by their short names. For that to compile, the file needs using directives for the namespaces that hold AgentInvokeDispatcher and IRequestHandler. Whether those directives already exist, or whether a global using covers them, still needs a look. A global using would also serve the other files in the same sweep. Those include the controllers' DTO and abstraction types, the middleware's IHostEnvironment and ILogger, and the hub's HttpContext.

I am not adding type aliases or moving anything. The types stay where they are. The only risk is ambiguity: if another namespace already imported in any of these files also defines an AgentInvokeDispatcher, IRequestHandler, Agent or ILogger, the short name would resolve differently or fail to compile. IRequestHandler in particular is a common name, for instance in mediator libraries, so I need to check the imports in this file. The ILogger<AgentInvokeDispatcher> generic argument must still name the same type so that DI resolves the same logger category. Since the behaviour does not change, no new test is needed. The build must succeed without new ambiguity warnings, and the existing tests for the factory should still pass. In particular, they should confirm a null result for a missing agent or empty Did and a dispatcher otherwise.